When a tenant's offline-status lookup returns no row, the tenant is currently treated as online. A missing row should instead mark the tenant offline. Separately, the designer-access check throws when a tenant has no additional environments configured. It should simply fall through without crashing.

In the tenant-online check, `isOffline` is only assigned when `dbReader.Read()` returns a row. If no row comes back, `isOffline` presumably keeps its initial value. If that value is zero, `isTenantOnline` keeps whatever it was set to before, probably true. So a tenant with no record looks online, which is wrong. I'll add an else branch on the read that sets `isTenantOnline` to false. The existing `isOffline != 0` check stays as it is.

In the designer-access method, "live" is handled first. After that the code iterates `tenantData.AdditionalEnvironments` without checking for null, so a tenant with no extra environments throws a null reference exception. Wrapping the loop in a null check lets execution reach whatever follows the loop, the same path as when no environment name matches. Tests should cover a missing offline row giving offline, and a null environments list not throwing.